Clean up the dead code in the GP2-to-F1GP track conversion. The converter computes a total command count twice but never uses it, and that is the only thing needing System.Linq. It clutters the method and produces unused-variable warnings. Behaviour should stay the same.

In ConvertGP2ToF1GP, a commandCount is set from gp2Track.TrackSections.Sum over each section's Commands.Count. RemoveUnsupportedTrackCommands then runs on both TrackSections and PitLaneSections, and commandCount is reassigned the same way. Nothing reads the value afterwards. It looks like leftover debugging to watch commands being stripped. Both Sum calls only read the collections, so dropping them changes nothing about the conversion. The in-place removal and its comment stay as they are, and so does the header transfer. With the sums gone, System.Linq is probably no longer used in this file, so the using can go too, but I need to check the rest of the file first.

The same kind of tidy-up applies elsewhere. The TrackReader read result is assigned to an unused track variable. The ShowDialog result is kept in an unused dialogResult. The track drawing code has temporary result variables that could be assigned straight to points. Any existing conversion test should give identical output, because the removed code has no side effects.